The quest progress handlers in the Quest class (puzzle, box opening, movie, hint, share, item get, coin) each update their counter through a bare number, 0 through 6. Nothing shows which number belongs to which quest, so a reorder or a new quest kind can silently bump the wrong counter. Each handler should refer to its quest kind by name, with behaviour unchanged.

Each handler does the same two things with a hard-coded index. It increments `nowProgress` at that index, or adds an amount: 10 in `OnBoxOpen10` and `add` in `OnCoinQuest`. Then it calls `ConfirmQuest` with the same index. The numbers 0 through 6 only make sense if you already know the order of the quest slots, and the increment and the confirm call each carry their own copy of the number, so they can drift apart. There is a `QuestType` enum with PAZZLE, BOX, MOVIE, HINT, SHARE, ITEM and COIN members. I am replacing each literal with a cast of the matching member, so the intent is clear where it is used. I am not changing `nowProgress` or `ConfirmQuest` to take the enum directly, because that would spread into their other callers and into serialization, which I have not checked. Casting at the call site keeps the change local.

The main risk is that the enum's numeric values have to match the old literals exactly: PAZZLE 0, BOX 1, MOVIE 2, HINT 3, SHARE 4, ITEM 5, COIN 6. I still need to check the enum declaration for explicit values or a different member order. If it does not match, saved progress would land in the wrong slot. A simple test is to call each handler once and confirm that the same index moves as before, including the +10 for `OnBoxOpen10` and the variable amount for `OnCoinQuest`.